The franchise stage of the second Box Pirates series (`box_pirates2`) is not kept anywhere between sessions, so a player loses their progress there after restarting the game. It should persist on this device across restarts. It should also return to zero when a new game is started. It should not become part of the data that is uploaded to or restored from the cloud.

Today `Save` writes two things to PlayerPrefs: the JSON from `toJson()` under `SAVE_KEY` and `user_password` under `PASS_KEY`. The load path reads them back only when `SAVE_KEY` exists, and it does so through `CloudDataScript.setDOSfromCloud`. The new-game path rebuilds state from `new_game_data` and clears the password. `box_pirates2` is in none of these, so its value is lost on restart. I could add the field to `CloudDataScript`, but then it would travel with cloud data, and it is meant to stay on this device. So I follow the existing `user_password` pattern instead: a separate PlayerPrefs key outside the JSON, with a comment saying why.

On load I read it as a string with a default of "0" and parse it with `int.Parse`. That read passes a default of "0", so an old save without the new key falls back to 0. A stored value that is not a number would throw, but only this code writes the key, and it writes `ToString()` of an int. On new game I reset it to 0. The reset goes to memory only, and the next `Save` persists it. I should still check whether any cloud-restore path needs to leave the field alone. A test should pin three things: the value survives a save and load, a save without the key loads as 0, and starting a new game zeroes it.